The "Customer Rate Printing" entry in the main menu should let a user pick a customer and print that customer's price list. Today nothing confirms this works from start to finish, and the report probably fails when its data is put together. Choosing the entry should open the customer price list screen. The PRICING_CUSTOMER_RATES report, run for a given customer and date, should return one row per product. Each row should carry that customer's price and name. Sales staff hand these lists to customers, so a broken or empty report is a visible failure.

Right now, clsDBConnector.GetDataTable calls GetDataSet with the table name "Table" and returns that DataSet's first table. The returned DataTable is still owned by the DataSet that was built for the query. That is fine for callers that only read rows. It breaks any caller that adds the table to a DataSet of its own, because ADO.NET allows a DataTable in only one DataSet at a time. As I understand it, clsPrinting builds a report DataSet from query results this way. So the customer rates report probably throws when it adds the table, instead of returning rows.

The fix I want is small and sits in GetDataTable. It keeps a reference to the first table, removes it from dtsData.Tables and returns it detached. Then any caller can adopt it. The other choice the code suggests is to have clsPrinting call Copy() on each table before adding it. That would work, but it copies every report's data, and every other caller that adds a returned table would need the same care. Detaching at the source removes the trap once. The throwaway DataSet is dropped anyway, so no caller that only reads rows should notice any difference. I still need to check that nothing relies on the returned table's DataSet property, and add a short comment saying why the table is detached.

GetDataTable still returns Nothing when the DataSet is missing or has no tables, so that guard stays as it is. GetDataView is separate, and I should check whether it leans on GetDataTable and whether a detached table matters to it. Probably it does not.

The test has two halves. The first is the menu path. I log in as admin, show frmMenu and find its single ListBox. I select the item whose text is "Customer Rate Printing" and call OpenScreen. A WhenShown hook for DBStructure.frmCustomerPriceListPrinting records the form's Text and clicks btnExit, so the test never blocks on a modal dialog. The assertion is that the caption is "Customer Price List", which proves the entry asks for the customer.

The second half calls DBStructure.clsPrinting.GetPrintingData for "PRICING_CUSTOMER_RATES" directly. The parameters mirror what the screen supplies: %customerid% set to 2, the date placeholders set to Date2SQL(Today), and an empty %pricing_condition%. For data, I seed two debtors and two products. I add PRICING_TABLE_TYPE_ENUM params for debtor (1) and product (11), then PRICING_TABLE params that point at those enum rows by ID. Next I insert one PricingHeader per product, keyed to debtor ID 2, and a PricingEffectiveDate from 20260101 whose FixedValue is 10 plus the header ID. That seeding gives known prices of 11 and 12.

The test pins down four things. The call succeeds. The report XML contains %PRODUCT_CODE%. The rows read, in order, "PRD01 11" and "PRD02 12", with the price passed through Val so decimal formatting does not matter. The first row's CUSTOMER_NAME is "Northside Traders". Because only CUST02 has pricing, a wrong customer filter would show up as missing or extra rows.